Several function-handler and IA accessors read and write embedded values using bare integer slot numbers such as 27, 28, 200–202, 7 and 92. These numbers say nothing about what they hold and are easy to mistype or let drift. The calls should identify each slot by a meaningful name, with behaviour unchanged.

In this override of SyncEmbeddedToHost, after base.SyncEmbeddedToHost() runs, I read ReferencePotentialUsed from EFunctionHandler.GetValue(27) and OpenCircuitPotentialUsed from GetValue(28). Only the property names they are assigned to tie those numbers to their meaning. The same two slots are read again in another handler's connected-only getters. Other places use 200, 201 and 202 for the function-pointer get/set values and the release call, and the IA code uses 7 for the ADC mode and 92 for the digipot. Because some numbers are repeated at several call sites, a mismatch between them would go unnoticed.

I'll give these slots named index constants on EFunctionHandler, such as Value_index_Get_ReferencePotentialUsed and Value_index_Get_OpenCircuitPotentialUsed. The IA ids come from the IA.ValueId enum, cast to int. I'll keep the order intact here, so the reads still come after the base sync. The constants must hold exactly the old numbers. A test should pin each name to its previous integer and confirm the synced doubles are unchanged. The remaining call sites in other files still need checking for any leftover literals.